The handler for layer page-turn messages is misspelled "LaryerTurnPage" in this view, and the same typo appears in a sibling view. That makes it hard to search for and looks careless. Rename it to the correct spelling everywhere it is used, without changing any behaviour.

Right now this view subscribes to three messages in its registration block. MSG_LAYERTURNPAGE is wired to a private method named LaryerTurnPage. According to its comment, that method ignores layer page turns unless the view is the top layer, while synced tablet turns handled by TurnPage have no such check. The only problem is the name. Because the method is private and is referenced only through the method group passed to messanger.Register, renaming it is local to this class. Registering with this as the owner works the same way, so the owner-based removal on Unloaded still covers all three subscriptions.

The sibling view has the identical typo in both its registration and its definition, so I'm fixing it there too to keep the two consistent. I won't rename anything else, such as the "messanger" spelling, because that belongs to shared types and would reach much further. There is no behaviour to test. A successful build is enough, along with a quick check that no reflection or string lookup refers to the old name, which probably doesn't happen.